The currency lookup code, and the country lookup next to it, wrap every key value and every data-row value in RuntimeHelpers.GetObjectValue before passing it on or assigning it. In this C# code that wrapping does nothing useful. It clutters the methods and hides what they actually do: read the currency row, fetch the dated rates, and patch CambioA, CambioB and FechaCambio before the row is filled. I want these calls gone so the code reads as plain C#, with exactly the same behaviour. The same lookups, procedure arguments and field values must come out.

Right now the Moneda lookup calls SelOnPrimaryKey with GetObjectValue(PrimaryKey[0]). When a second key element is passed and a row is found, it calls sp_DivisaCambio with GetObjectValue applied to the row's IDMoneda and to PrimaryKey[1]. If that procedure returns a row, it copies CambioA, CambioB and Fecha (into FechaCambio) through the same helper. GetObjectValue only matters for boxed mutable value types, where it returns a copy so that callers don't share the box. The values here are keys, dates, decimals and strings coming out of DataRows and object arrays. Those get boxed again or copied on assignment anyway, so the helper has no effect except noise.

I am dropping the wrapper and passing the values directly. The surrounding logic stays as it is: the Length > 1 and row-count guards, the order where the row is patched before Fill(dt.Rows[0]), and using the looked-up IDMoneda rather than the raw key for the procedure. I am not replacing the helper with casts or Convert calls, because that would change types or throw on DBNull. A DBNull coming from dtCambio is assigned into the row exactly as before.

The Pais lookup has the same wrapper on PrimaryKey[0] in its SelOnPrimaryKey call, so I clean it up the same way. Other call sites using GetObjectValue probably exist elsewhere and still need a look, but they are outside this cleanup. A test should check that a currency lookup with a date still loads the dated CambioA, CambioB and FechaCambio. It should also check that a lookup without a date, or with no rate row for that date, keeps the stored values, and that a country lookup by key still loads the first row.